Language detection in the PDF helper, and in the matching process code, calls GetLocaleInfo and GetSystemDefaultLCID with 64-bit long parameters and return types. That does not match the native signatures. The arguments and results can be read wrongly, so the detected language is unreliable. The P/Invoke declarations need to match what Windows expects.

Right now GetLocaleInfo (bound to GetLocaleInfoA in kernel32) is declared with long for Locale, LCType, cchData and the return value. GetSystemDefaultLCID returns long. In C# long is 64 bits, but the native LCID, LCTYPE and int are 32-bit. Under stdcall on x86, passing 8-byte values shifts every argument on the stack, so the string buffer pointer and length land in the wrong slots. Even on x64, the upper half of a long return is garbage. The old form probably carries over VB6-era sizes, where Long meant 32 bits. The fix is to change all of them to int. That matches the native ABI on both x86 and x64, and it fits the existing int constants LOCALE_USER_DEFAULT and LOCALE_SENGLANGUAGE.

The same declarations sit in the FileToPDFProcess namespace too, so I change both copies together. LOCALE_ILANGUAGE and LOCALE_IDEFAULTLANGUAGE stay declared as long. Any caller that passes them would then need an explicit cast to int, which I still need to check. Callers that store the return in a long should still compile, because int widens to long implicitly. A test should call GetLocaleInfo with LOCALE_USER_DEFAULT and LOCALE_SENGLANGUAGE, then assert a positive return and a readable English language name in the buffer.